On Steam builds the shop never gets real prices, because initializing purchasing does nothing. Even when prices are filled in, the UI is not told that they changed. British pound prices also show no "£" sign. Steam players should see correct, localized prices in the shop.

Right now InitializePurchasing has an empty body, so GetSteamPrices is never run from the normal startup path, and the SteamPrices dictionary stays empty unless something else fills it. I'll call GetSteamPrices from InitializePurchasing so that prices load wherever purchasing is initialized. Inside GetSteamPrices there is an early path that fills fixed offers such as "epic_offer" and "super_offer" through convertPrice and then returns. That path never invokes OnSteamPricesUpdated, so any listener waiting on it, probably the shop view, keeps showing stale text. I'll invoke OnSteamPricesUpdated just before that return. The other path still needs a look to confirm it raises the event after its own fills. I'm not polling from the UI because the event already exists.

Separately, the currency-symbol lookup compares against "GPD", a typo, so GBP never maps to "£". I'll fix the string to "GBP". I also need to check whether calling InitializePurchasing twice would add the same keys to SteamPrices again. A test should check that GBP returns "£" and that the event fires after the fixed-offer fill.